The collaboration test waits for the guest's avatar at the host, but it has no way to ask whether the host's session has registered the guest as a participant yet. Wanted: a player-level check for whether a given player is known to the session, so the avatar test can first wait for the guest to be registered.

The player helper already exposes PlayerName from DissonanceComms.LocalPlayerName, and it can report an avatar by that name. It cannot tell whether the session itself has the guest among its participants. The first avatar test currently waits for an avatar string starting with "guest at", so it never separates "guest registered" from "guest's avatar is showing". I want the test to wait on both: the host knows the guest, and the host has an avatar for that name.

I plan to resolve ICollaborationParticipants from the GameObjectContext container on the Collaboration object and check whether any entry in Users.Values has a DissonanceId equal to the given name. That is the lookup the server itself uses, which makes it a better signal than reading the avatar label. The test should then wait until Knows is true and an avatar exists. Only after that should it move the head twice and check each expected pose, including a negative yaw coming back as 315.